Reading a buffer's contents back into a managed array does not work when the buffer lives in GPU memory. Both the 1D and 2D buffer variants always treat the pointer as host memory. The readback should also work for GPU-resident buffers and report whether the transfer succeeded, so render results can be pulled back to the CPU.

Each of the four readback paths, covering the 1D and 2D buffer variants, checks that ptr is non-zero and then calls OS.MemCpy from ptr into data. For 1D buffers it copies length * PixelSize bytes, for 2D buffers width * height * PixelSize. After that it returns true no matter what happened. When the class already knows the memory is on the device (is_gpu), a plain host memcpy from a device pointer is wrong and will probably fault or read garbage. Device memory needs an explicit device-to-host transfer. So in each of the four methods I branch on is_gpu and call OS.CopyFromDevice with the same byte count, cast to ulong, and return its result rather than true.

That helper has to exist in the OS interop layer and return a bool, and I still need to check that. The host path stays exactly as it is, and a null ptr still returns true. A test should read back a GPU-backed 1D and 2D buffer after a known write and compare the data. It should also check that a failed device copy returns false.